Two conditions in CreateYukkuri are wordier than needed. The House-tag check goes through spawnBase.gameObject, and the stage 11 sea check compares booleans against true and false. They should be written plainly, with identical behaviour, so the spawn logic is easier to read and maintain.

When a yukkuri is spawned, the code marks it inRoom if spawnBase exists and carries the "House" tag. It reads that tag through spawnBase.gameObject.tag. If spawnBase is a Component (it is probably a Transform), then spawnBase.tag already returns the owning GameObject's tag, so the hop through gameObject adds nothing. The null check still runs first, so short-circuiting still protects the tag access. The stage 11 block compares sea==true and plant==false. For plain bools those are the same as sea and !plant. The conditions become shorter and the Random.Range(3,11) cap stays untouched.

I'm keeping this strictly cosmetic. I won't switch to CompareTag, because comparing the string keeps the current behaviour of treating an undefined tag as a non-match. CompareTag can log an error for an unknown tag instead. I still need to confirm that spawnBase's declared type exposes tag; a Component or GameObject does. No other code depends on these expressions. A test should check that only House-tagged spawn bases set inRoom, including the case where spawnBase is null. It should also check that the 3–10 cap applies only for scene 11 with sea true and plant false.